The partial API classes, including PolicyConnectivityStatisticsApi, PolicyConnectivityApi, PolicyIDSApi and PolicyQoSProfileBindingApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory again in each partial file. The same member declared twice in one class stops the bindings from compiling. Each property should exist exactly once per class, so the project builds and callers keep the same public surface.

In this file, PolicyConnectivityStatisticsApi declares the four auto-properties AsynchronousClient, Client, Configuration and ExceptionFactory. Another partial part of the same class declares the same four again, and PolicyConnectivityApi has several parts that do the same. In C# a partial class is one type, so each repeat is a duplicate member, and the compiler rejects it. The only real differences between the copies are the doc-comment wording and whether ExceptionFactory is written with a namespace qualifier. The types are the same, so nothing is lost by keeping just one.

The fix is to strip these properties from the operation-only partial files rather than rename or make any of them conditional. Before that, I need to check that one part of each class still declares all four, since IApiAccessor probably expects Configuration and ExceptionFactory, and the constructors and operation methods read Client and AsynchronousClient. The same cleanup has to cover every affected class. A test should confirm that the assembly compiles and that a constructed API instance still exposes all four properties with the values set at construction.